Files whose contents are too large to fit inside their MFT record report the wrong size in search results. For these files the size should come from the file's $DATA attribute, so that a 5000-byte file, for example, is listed as 5000 bytes. Small files already show correct sizes and must keep doing so.

When a 0x80 ($DATA) attribute is processed and nFileSize is still -1 (unset), the code reads a UInt64 at nMftAttribute_ReadPos + BPB_POS_MFT_RECORD_START_POS and casts it to Int64. The comment says this offset is measured from the body start. The field that holds the size of a non-resident $DATA attribute sits at a fixed offset from the start of the attribute itself. At this point nMftAttribute_ReadPos has probably already moved past the start by nMftAttribute_ResidentBytes, so the read lands that many bytes too far and picks up the wrong value.

The fix is to subtract nMftAttribute_ResidentBytes from the read position so the offset is measured from the attribute start, and to update the comment to match. I would rather not move or reset nMftAttribute_ReadPos itself, because the later parsing probably depends on where it points. The guard stays as it is: the size is set only when it is still unset, and a second 0x80 attribute keeps the size from the first. To pin this down, a test should create a 5000-character file in the source tree, search for it, and assert that its reported size is exactly 5000.